When a one-time schedule is opened in the edit schedule dialog and changed to a recurring one, the result is wrong. The schedule has no stored sub-day frequency, so that setting ends up blank. The edit should save cleanly as a daily schedule repeating hourly, matching the dialog's usual default.

The server keeps a one-time schedule without sub-day values, so its FrequencySubDayTypes reads back as Unknown. When EditScheduleDlg loads such a schedule, it probably selects combo items through the WinFormFunctions helpers. Today, when no item matches the key, the helper sets SelectedIndex to -1. That wipes out any default the dialog set beforehand, for example an hourly sub-day interval. Switching the schedule type to recurring then leaves the sub-day combo empty, and OK either rejects the input or saves an unusable value.

I'd rather fix this once in the helper than add special cases for Unknown in every place the dialog loads a combo. If no item has the key, the helper should leave the current selection alone: either the caller's default or nothing. The "Selected" readers still return null when nothing is selected, and the class summary needs to say this. Other callers that relied on the clearing still need a look. The test creates a one-time schedule and confirms its sub-day type is Unknown. It then picks the recurring type, clicks OK, and alters the schedule. Finally it checks that the saved schedule is Daily with an Hour sub-day type.